The history-of-changes service works, but parts of it are harder to read than they need to be. Several methods store a query result in a throwaway local only to return it on the next line. The old-log cleanup uses vague names like "allrecords" and "lastrecords" that hide what is being deleted. It also casts the retention-days setting before negating it, which adds noise. I want these spots tidied so the cleanup logic reads plainly and the simple getters are direct. Nothing callers can observe should change.

Today the paged history query, `GetAllHistoryRecItemsAsync`, and the audit-property listing each await a query into a local (`historyRecsList`, `historyRecItems`, `lists`) and immediately return it. I can return the awaited expression directly. The results, ordering and paging stay the same. `historyRecs` is still ordered by `CreatedOnUtc` descending before paging, and `auditProperties` by `Property`. I am keeping the `await` rather than returning the bare task. That keeps the methods `async`, and exceptions surface the same way.

In the cleanup branch, the first query selects records whose `CreatedOnUtc` is earlier than now minus `SaveLogDays`. Calling that `allrecords` is misleading, so I'm renaming it to `oldRecords` and its loop variable to `oldRecord`. The second query orders ascending by `CreatedOnUtc` and takes `count - MaximumRecords`, which means it picks the oldest rows, not the "last" ones. `oldestRecords` says that. I am also dropping the `(double)` cast before negating `SaveLogDays`. `AddDays` takes a double, and if the setting is an int it widens implicitly, so the cutoff is unchanged. I still need to check the setting's declared type. If it were decimal, the call would no longer compile. The comparisons stay as they are: strict less-than against the cutoff, and trimming only when the count is strictly greater than `MaximumRecords`.

This is purely a readability change, so tests should pin current behaviour rather than new behaviour. The paged query should keep returning newest-first with the right page. The item lookup should return only items for the given `HistoryRecId`. The cleanup should delete records older than `SaveLogDays` days and keep newer ones. When the count exceeds `MaximumRecords`, it should remove exactly the excess, taking the oldest by `CreatedOnUtc`. At exactly `MaximumRecords` it should remove nothing.